The text-driven game harness refuses the `tool` and `seed` commands whenever the toolbar is hidden, and its fallback for an unknown word points at a README. Scripted sessions should be able to pick tools and seeds directly. An unrecognised command should just be reported as unknown.

In the same effort, the store's open orders keep piling up, and order generation can hang when no plants are available. Both need fixing.

Right now `tool` and `seed` share one case. It first checks `scene.windows.tools.activeSelf` and prints "the toolbar is hidden" if the toolbar is off. Otherwise it calls `UpdateTool(int.Parse(...))`, or `UpdateSeed` when the name is in `scene.seeds`. That gate copies a UI rule into the driver, so a script's choice depends on window state it may not track. I'll split the two into their own one-line cases and drop the gate. An unknown seed name is still ignored silently, and a bad tool number still throws from `int.Parse`. I'm leaving both as they are. The default branch will print a plain "unknown command" instead of sending people to the README.

The store work lives elsewhere. `StoreManager.Generate` needs to prune null slots and evict the oldest once `slotLimit` is reached. `SellSlot`'s fill loop must also stop when `plants` is empty, not spin forever. The job tests should expect 6 orders at start and 6 again after the refresh. Right now they expect 7 and then 14. A generate with only one prefab should finish, with reward 1. Rule-test assertions that rely on the old behaviour need trimming.